The trend indicator has no setting to turn bar colouring on or off from its properties. Users who want the price bars painted in the current trend colour, or left alone, need a simple on/off switch in the Visual group beside the other display options.

The Visual group's public properties follow one pattern: a plain getter and setter over a private field, as PlayAlert does with _playAlert. Bar colouring needs the same kind of switch, so I am adding a bool ColorBars at Order 7 in the "Visual" group over a _colorBars field. I still need to check that the field exists with a sensible default, and that the place where the indicator colours its bars actually reads it. Otherwise the checkbox does nothing. I am leaving off the NinjaScriptProperty attribute. A display-only toggle should not change the signature that strategies use to call the indicator.

While I am in the file, I am dropping the unused NinjaTrader.Gui.SuperDom import, as the strategy file does. A test should load the indicator on a series that flips trend, with ColorBars set each way. With it off, the bar brushes must stay untouched. With it on, up and down bars must take the trend colours. The UpTrend and DownTrend plots must be the same in both runs.